The sale-line loop that sends pending receipt lines to the fiscal device converts each line's quantity with an explicit cast. The cast looks redundant and adds noise to code that must be exact. It should go, with quantities still reaching the device exactly as before.

In the loop over pending.Lines, each line goes to fiscalDevice.AddSaleLine with its name and VAT letter, which falls back to 'Б' when empty. It also passes the unit price in micro units, the quantity cast with (decimal) and the discount in cents. The quantity is probably already a decimal, so the cast converts nothing and only suggests that a type change happens. That invites a reader to wonder about rounding or precision loss that does not exist. I need to confirm that line.Qty is decimal and that AddSaleLine's quantity parameter is decimal before dropping the cast. If Qty were double or float, removing the cast would either fail to compile or bind to another overload, which would change behaviour.

I am making the same kind of cleanup in the PIN key handling. There, subtracting one Key value from another already yields an int, so the (int) cast before ToString is redundant too. I am not changing the VAT fallback, the payment summing or the text lines. A test should send a line with a fractional quantity, such as 1.5 or 0.375, and check that AddSaleLine receives exactly that value. It should do the same for a whole-number quantity.